Sign-up and change-password both accept a password that is too short or too long, or one whose confirmation doesn't match. The length and match warnings only appear on focus-out, and pressing the button still goes ahead. Register and Update should refuse such passwords with the same messages and send nothing, so bad passwords never reach the backend.

The register handler in Signup checks names, e-mail, e-mail format, password and confirm for emptiness. It also tests msgTxt.text for emptiness, but msgTxt is cleared just before the test, so that test always passes. Whatever length or mismatch message focus-out had left is wiped, and RegisterTroughEmailIdPassword runs anyway. ChangePassword.press_Update has the same flaw with commentTxt. Guarding on the message text can't work once the handler clears it first. So I'll put the rules directly in the condition: length greater than 5 and less than 13, and password equal to confirm. I'll add else-branches after the existing empty-field checks. Length comes before mismatch, so "Password length should be within 6 to 12" wins over "Confirm password does not match". Signup also needs Arabic text for both branches, following the existing language branches. In ChangePassword, commentTxt.color is set to red as before.

Tests for each screen should type "abc" twice and expect the length message. Then they should type two different valid passwords and expect the mismatch message. Finally they should assert that nothing was sent: no REGISTRATION_WITH_EP in the player log for signup, no CHANGE_PASSWORD request for the change-password screen, and no msgBox popup on signup.